When the game starts without a connection, the subscription button cannot show a price, because the product details the store gave last time are not kept. Players offline should still see the last known offer, such as its trial and price text.

Right now the product list seems to be filled only from a live store answer at boot. An offline boot therefore has nothing to show, even when the same device got a full answer in an earlier session. I would rather keep the last answered products under the persistent data path and load them on an offline start than hard-code a fallback price, which would go stale and could disagree with the store. The live answer should still win whenever the device is online. A first boot that happens offline has nothing stored, so I need to check how that case shows up.

The test should boot online once, then restart on the same persistent folder, switch offline, and boot again. It then loads the subscription button, clicks it, and checks that the shown text contains "3 days free, then $4.99". While I am here, the expected rows for list order 17 in ListOrderPermutation need correcting to "DoubleXP DailyCoins NoAds AllSkins". Order 24 stays as it is. I should confirm how the order value maps to the row order.